The server's one-second idle timer runs auto-home, home patrols, scheduled patrols and trigger-file patrols. None of it is covered by the integration tests today. Each new test would have to build its own PTZ camera configuration and its own patrol records by hand, and it would also have to know the Pelco-D byte frame for a preset call to check what reaches the port files. The shared test helpers should let a test configure a camera, define and store patrols, and name the expected preset-call bytes in one line each. Timer tests would then stay short and readable.

The shared test module already has helpers for reading port files as hyphenated hex, using BitConverter.ToString on the file bytes, and for collecting the log text. It has nothing for setting up PTZ state. To test the timer, I need cameras that are active, use Pelco-D at address 1 on a known COM port, and carry a chosen auto-home action, parameters and delay. I also need patrol records on the server. Repeating that field-by-field in every test would bury what each test is about.

For cameras I fetch the existing TSSXMLPTZ from Service.GetPTZs and change it, rather than building a fresh object. That way any fields I don't care about keep the server's values. I set DeviceID 1 and DeviceProtocol 2, which I take to be Pelco-D. After SetPTZ I clear that camera's port file, because setting the camera may itself write bytes. Each test should start from an empty file, so its offsets count only from its own actions. Action, parameters and delay are optional, and the delay defaults to 30. That lets Dispose switch cameras off with a plain call, and lets a test set nDelay by name.

For patrols I build the Presets string in the server's pipe format: camera, name, an empty field, False, True, 30, then the name;number;dwell;speed list. The record is enabled every day (127) with both fixed flags set. Tests that need a schedule can flip EnableSchedule and set the hours afterwards. SetPatrols takes a ParamArray, so calling it with no arguments stores an empty list, which is what cleanup wants.

CallPreset builds the seven-byte frame FF, 1, 0, 7, 0, preset, and a checksum of 8 plus the preset. That checksum is the sum of bytes two through six, so the helper only holds while 8 + nPreset fits in a byte. The tests should pin the exact port bytes at given lengths, and the log lines for auto-home and patrol steps.